When a smart meter fetch, dues lookup or prepaid recharge lookup fails with an exception, the loading spinner stays on screen and the user is stuck behind it. On every such failure path the loader should close, just as it does when the call returns normally.

Right now the smart meter fetch awaits WebServices.FetchSmartMeter and calls UserDialogs.Instance.HideLoading only after the call returns. If the call throws, control jumps straight to the catch block. That block returns a false tuple but never hides the loader, so the modal spinner stays up. A comment below the call already admits this. The same pattern repeats in the other screens: the dues lookup, the data lookup that shows a "no data" toast, and the prepaid recharge display built on SmartPrepaidRecharge.

I could move HideLoading into a finally block. But the success path hides the loader before it inspects the result and before it shows toasts or alerts, and I want to keep that order. The smallest consistent fix is to call HideLoading at the top of each catch, before any DisplayAlert or toast. I also need to drop the stale comments that say the catch leaves the loader up. A test should force the web call to throw and check that the loader is hidden and the failure result or message still comes back.